The Neutralizer is meant to process one block of code at a time, but when SetInput is called a second time, whether with bytes or with words, the new instructions pile up on top of the previous block's. Neutralize then returns stale instructions from earlier blocks. Each SetInput should stand alone, so a single Neutralizer can handle block after block.

Both SetInput overloads, the byte one stepping four bytes from offset and the word one stepping one word at a time, call input.Add on the existing list. The header comment even says they append rather than replace. Since the handlers share fields and SetInput must precede every Neutralize, reusing one instance for a second block feeds Neutralize the first block's instructions plus the new ones. The fix is for each overload to assign a fresh List<Instruction> to input before filling it. Clearing the old list would also work, but a previous Neutralize result might still hold references to it. A fresh list avoids that. I also update the header comment to say each overload fills a new list.

In the existing test I run the usual six-word block first. Then I call SetInput with four bytes, 03 E0 00 08, and assert that the output is exactly 0x03E00008. Then I call SetInput with the single word 0x27BDFFE8 and assert that the output is only that word. This covers both overloads, and a switch from bytes to words between calls. I rename the test with a BlockByBlock suffix.